The UDP manager form still refers to the old RalvibexVbLib support library for five things: its base form class, its default string encoding, its logging, the app name and status values, and its message popup. Sibling classes such as the TCP manager, the TCP control and the BQA client main form are moving to the shared AccVbLib library. Until the UDP manager is moved as well, the project depends on two parallel libraries. That means mixed base types and split logging and status handling. frmUdpMgr should use AccVbLib throughout. Its behaviour must stay exactly the same.

Today frmUdpMgr inherits RalvibexVbLib.RalvibexVbForm. It seeds m_enc from RalvibexVb_Encoding, logs Init progress through RalvibexVbLib's LogMgr, and builds its window title from RalvibexVb_AppFamily and RalvibexVb_AppComponent. In FormClosing it compares RalvibexVb_AppStatus against APPSTATUS.PROG_TERMINATE, and when GetFreeUdpCtl cannot create another instance it reports through RalvibexVb_Msg. Every one of these references is written fully qualified, all but the base class as RalvibexVbLib.RalvibexVbLib.something. Nothing in the file itself is broken. The need comes from the consolidation: the TCP manager, ctlTcpRcp and cMainBqaClnt now inherit from AccVbForm or AccVbUserControl and call AccVb_* members. Leaving the UDP form on the old library keeps a second dependency alive for one class.

The change is a rename of the namespace and member prefix and nothing more. I keep the file's existing style of full qualification and write AccVbLib.AccVbLib.AccVb_Encoding and so on. I do not add Imports the way the TCP manager does. Switching to imports would be a style change mixed into a mechanical one, and fully qualified names cannot resolve ambiguously against leftovers. For the same reason I leave the literal arguments to the message call alone: the numeric level 4, the accept value 4, the "UdpErr_UdpMgr.GetFreeUdpCtl" key and the LanguageText ids. The TCP manager passes named enum values there, but converting these calls is not part of this task.

The main risk is assuming that AccVbLib exposes the same members with the same meaning. The title, logging and message calls need to resolve to AccVb_AppFamily, AccVb_AppComponent, LogMgr.LogMsg and AccVb_Msg with matching signatures. In particular, AccVb_Msg has to accept integer literals where it probably declares MSGLEVEL and MSG_ACCEPTSTAT parameters. That relies on implicit conversion, so it depends on the Option Strict setting, and I need to confirm the file still compiles.

The closing check needs the closest look. frmUdpMgr tests for APPSTATUS.PROG_TERMINATE, while the migrated TCP manager tests for APPSTATUS.VB_APP_CLOSING. I still need to check that AccVbLib's APPSTATUS actually defines PROG_TERMINATE. I also need to check that the value is set at the moment the application really shuts down. If it is not, this form would never clear m_oUdpList on exit and would keep hiding itself and cancelling the close. That would stall shutdown, and the comment in that handler says a terminating application really closes this window. I keep the existing member name unless the library lacks it.

Beyond this file, the designer partial of frmUdpMgr and ctlUdpSock probably still reference RalvibexVbLib and should move together. The project references also need a look, so the old library can be dropped once nothing uses it. Any caller that casts frmUdpMgr to RalvibexVbForm would break, so a search for the old namespace across the solution is worthwhile.

Testing should pin down the unchanged behaviour. Init with a given count creates that many UDP controls, raises Load and logs both messages. The title still shows family, component and the instance limit. A close request while the app is running hides the form and cancels the close. A close during termination clears the list and lets the form close. Exhausting the pool still produces the "UdpErr_UdpMgr.GetFreeUdpCtl" message. A passing build with no remaining RalvibexVbLib references in this form completes the check.